The SFTP version reply parser no longer builds. It calls the string reader in a form that reader no longer accepts, and it takes its version constants from the session class. The parser needs to work again against the reworked string reader and the shared version constants. The behaviour must not change: extensions are collected, and a version 3 reply with no extensions is still treated as version 2.

The version payload's read loop calls SSHString.TryRead for each extension name, then SSHString.Read with an out parameter for the extension data, and adds the result to ExtensionData. The string reader is now called with ref in other packet classes, such as the handle and data reads in the write payload. So this call has to use ref as well. A ref argument must be definitely assigned first, so I initialise the local ExtensionData to null. Whether the reader reuses a non-null buffer is unclear to me and still needs a look. If it does, every extension's data might end up sharing one array. Starting at null and passing the same local on every iteration seems to rely on the reader allocating a new array each time.

The downgrade check compares Version against SFtp.SFtpVersion3 and assigns SFtp.SFtpVersion2. The packet classes now compare against the new shared Constants class, which defines SFtpVersion2 as 2 and SFtpVersion3 from the protocol version enum. I switch both references over and keep the logic as it is. A test should pin down two cases. First, a version 3 reply with no extensions reads as version 2. Second, a reply with two extensions yields both names, each with its own distinct data.